In the part export code of ImageProvider, the disposable status messages pushed to `_Notifier` are held in variables named only with underscores (`___`, `____`). This makes it hard to tell which message each one scopes. Give them meaningful names so the code reads clearly, and keep the behaviour the same.

The export routine pushes two status messages through `_Notifier.PushMessage`. The first reports "ExportingPart" with the inspection plan path. The second reports "ExportedInspectionPlanItems" with `collection.Count`. Each result is held by a `using var` declaration so the message is popped when the method scope ends. The variables are called `___` and `____`. Those names only exist to be distinct, and they say nothing about which message they keep alive. Discards can't be used here because a using declaration needs a named local. So the fix is to give them descriptive names: `partMessage` and `itemsMessage`.

This is purely a rename. The disposal order stays the same, reverse of declaration, so the items message is popped before the part message. The arguments and resource keys don't change. I should make sure neither new name clashes with an existing local in the method. A test isn't really warranted beyond confirming the build and that existing export behaviour is unchanged.